Several unrelated gameplay values borrow the Ironroot root-target constant: the wave 2 Orc and wave 5 Phalanx intro counts, catapult caps, trail capacities, a hash mix and slam targeting. Tuning Ironroot silently changes all of them. Each should keep its current value, independent of Ironroot.

Right now wave composition forces an exact intro count for Orc on wave 2 and for Phalanx on wave 5 by passing `(int)IronrootRootTargets` to `ExactIntroCount`. That ties how many of those enemies appear to a constant that has nothing to do with waves. The same constant is also used as catapult stone and site caps, as `OrcTrail` list capacities, as the bit shift in a hash finaliser, and as the target count for ironbound slams. I'm replacing each use with its literal value of 16. Before I do, I need to confirm that `IronrootRootTargets` really evaluates to 16, or behaviour will shift. I'd rather use literals than new per-system constants, because these uses share nothing but the number. I'll keep the `(int)` cast; it is redundant but harmless.

Other files change alongside this: the catapult limits, the trail allocations, the hash shifts and the `SelectLegendaryTargets` call. A test should pin 16 Orcs on wave 2 and 16 Phalanx on wave 5, and show they stay at 16 when `IronrootRootTargets` is changed.